A SplatBall that drifts outside the vertical range of -8 to 8 gets its vertical velocity flipped every frame while it stays out there, so it jitters at the edge instead of returning. It should reverse once and head back into its band, so it doesn't stall outside the play area.

In SplatBall's update, any frame where the position's y is below -8 or above 8 multiplies the rigidbody's vertical velocity by -1. It checks only position and ignores direction. Once the ball is past the edge, the first flip points it back toward the band. If it is still outside on the next frame, it gets flipped away again. So it oscillates and may never come back in. The fix is to flip only while the velocity still points away from the band: below -8 with negative vertical velocity, or above 8 with positive. That makes the flip idempotent, so the ball turns once and travels back. The other velocity components stay as they are.

I prefer this to clamping the position or forcing a fixed sign. A conditional flip keeps the bounce feel and the speed, and changes behaviour only in the broken case. A ball that is outside but already moving inward is left alone, which is correct. The existing comment describes the per-frame inversion, so it needs rewording too. The test should reach a SplatBall on Terradomus Level 1 and place it at y 8.2 with upward vertical velocity 1. After 60 frames, its y should be below 8.